Every sound effect call has to cast its enum to int, as in `SfxAudio.I.Play((int)SFX_TYPE.X)`. Text lookups by the `TEXT` enum need the same cast. These casts are noisy and let any stray integer slip through. Callers should be able to pass the enum value directly.

Right now, in the weapon upgrade popup's animation coroutine, the calls to `SfxAudio.I.Play` pass `(int)SFX_TYPE.WEAPON_UPGRADE_5`, `UPGRADE_SUCCESS` and `UPGRADE_SUCCESS_2`. The same pattern shows up in Deck, Collection, PatrolScene, WarehouseScene and the tutorial reward popups. `TextManager.I.SetText` gets `(int)TEXT.TOUCH` the same way. `Play` and `SetText` probably take an int index, and that is why every caller casts. I want `Play` to accept `SFX_TYPE` and `SetText` to accept `TEXT`, probably as overloads that cast internally, so the call sites read cleanly. If I changed the parameter type outright instead, any caller that really passes a raw int would break, so the int path probably needs to stay.

In this file the work is just dropping the casts. Timing and sound order stay exactly as they are. The numeric `SetText` calls, such as 522 and 525, should keep going through the int path, so I need to check that overload resolution still picks it for them. A test should confirm that playing `SFX_TYPE.UPGRADE_SUCCESS` by enum hits the same clip index as the old cast.